The v221 validation section classes for the appeal-waiver form, including SekciaAdresaZiadatelaPO (the legal-entity applicant address), lack state behind their form-item and subsection properties. Each class must keep its own values: plain fields, code-list values with their display names and free-text alternatives, and nested subsections.

SekciaAdresaZiadatelaPO is a partial class deriving from ValidationSectionBase. Its FormItems region exposes properties such as UlicaPO, but the class declares no storage for them. So the values for street, postal code, state, district, municipality and region, and the nested SekciaCisloPO entries, probably have nowhere of their own to live. I want a dedicated Fields region at the top of the class, ahead of FormItems. It should hold one private member per property, named with an underscore prefix. The sibling classes in the same namespace, such as SekciaAdresaZiadatelaFO, SekciaIUZ and SekciaUdajePO, follow the same pattern. That keeps the generated shape uniform, so I am not switching to auto-properties.

Code-list items need more than a single string. Okres, Obec and Kraj each carry a value, an ItemName and a NonCodeList variant. Stat carries a value and an ItemName. Those companions must map one to one onto the accessors. Repeatable subsections become List fields typed by the child section class. A test should pin down that each property round-trips its own value, that the ItemName and NonCodeList companions stay separate, and that the SekciaCisloPO list holds its entries.